Solving microstrip for an impedance higher than the narrowest allowed width can give never finishes. Also, an analysis the input checks refuse (such as "Too Narrow") still goes on and overwrites the shown results. I want the solver to stop and show the best width it reached, and refused analyses to leave earlier results alone.

In the solve handler, the Newton-style loop runs while Abs(Zd - Z1) > 0.01 and clamps U to 0.001. If the target is above what that floor ratio gives, Z1 can probably never get within 0.01 Ω of Zd, so the loop never exits. I'll count passes and stop after 100. Before returning I'll call ThicknessCorr so the boxes show the last ratio and the impedance it gives, not some stale state. I'm not rejecting the target up front, because computing the ceiling in advance would duplicate the model.

Init is void, and its caller goes on to ThicknessCorr no matter what, so a "Too Narrow", "Invalid W" or "Invalid H" refusal still recomputes the outputs. Init will return bool, and the analysis will stop on false. Clamping T or freq to its floor is a correction, not a refusal, so those branches should let the later checks run rather than return. For tests I'll pin down two cases. Solving for 260 should give 237.7 at width 0.03. A too-narrow board should show "Too Narrow" and leave Zo as it was.